When a player puts money into a container that has no backpack, the amount is still deducted from the player, but nothing arrives in the container, so the money simply vanishes. A container without a backpack should refuse the deposit and leave the player's money untouched.

In the money branch of this put-in method, the code first calls ItemModel.AddMoney with the negative amount. It then builds a money item of the same amount and takes result[0]. Only after that does it fetch entity.GetBackpackList(false). If that returns null, MoveItem is skipped, yet the money has already been deducted. The order of the steps is the cause: the destination is checked only after the irreversible step.

I'll fetch the backpack list before anything else and return at once if it is null, so AddMoney never runs. MoveItem then always gets a non-null target. I considered refunding the money when the target turns out to be null. That would still broadcast two money changes and leave a stray money item, so checking first is cleaner. The early return also skips the PutInItem_UpdateList broadcast, which is fine because nothing changed. A test should confirm that the player's money is unchanged for a container with no backpack, and that a normal container still receives the full amount.